Several DBat job tests each reach into the progress display's private message label through the same reflection lookup, naming "m_lblMessage" by hand. This repetition is brittle, because a rename breaks every copy. The tests should get the progress message label from one shared place on the harness.

Right now tests in several files fetch the progress message label with UserControllManageJobsView.Field<Label>(dbat.Form.UserControlPercentComplete, "m_lblMessage"). That covers the abort-backup test, the percent-complete formatting test and the jobs-file test. Each copy hardcodes the private field name as a string. If the field is renamed, the failure only shows up at run time, and in every one of those places. DBatHarness already wraps reflection access to FrmDBat's own fields through Get<T>. A read-only ProgressText property on the harness that does this one lookup fits that existing pattern. It is better than a generic helper taking the field name, which would just move the string around.

The property looks the label up on each access. That is fine, because the tests grab it once and then read .Text later. The progress bar lookup for "m_progressBar" stays inline, since it is used only once. I won't change anything about behaviour. The existing assertions, such as "30 percent backed up." being read from the label, should pass unchanged through the new accessor.